When a cascade diagram is loaded or a block is rebuilt, every input port is created with the same hard-coded placeholder data, a two-row matrix holding "a" and "b". Ports should be created empty, so that placeholder values no longer show up as if they were real port content.

In both places where blocks are created from the diagram, I count the connections whose SinkId matches the block and call AddInputPort once per connection. Each call passes a literal two-dimensional array holding "a" and "b", which looks like leftover test data. Every restored port therefore starts out carrying that content instead of nothing. In the first path a negative return still means the port limit was hit and raises DiagramException. The second path ignores the return value.

The fix is to drop the argument and call AddInputPort with no parameters. No other file changes, so a parameterless overload or a default parameter probably already exists on the block type. I still need to check that it creates an empty port and keeps the negative return on overflow. A test should load a diagram with several connections into one sink. It should check that the port count matches the connections, that the ports hold no placeholder data, and that going over the limit still throws.